The tests for operations and schedules (Consultas) carry "C1" through "C6" prefixes in their method names and in the class comment. These look like references to an external numbered scenario list. That numbering is fragile: when scenarios are reordered, split or dropped, the names stop matching, and anyone reading a test failure gets a code instead of a description. I want the tests named only by what they check, with the class comment describing its scope without the numbering, so test reports read on their own. Test behavior must stay exactly the same.

In ConsultaTests, each fact method starts with a scenario code: C1_operacoes_mais_10_e_filtro and C1_filtro_depois_de_uma_pagina_a_mais_mostra_so_o_filtro, then C2_lista_os_agendamentos, C3_detalhe_da_operacao, C4_pagar_com_pix_abre_o_pagtesouro, C5_detalhe_e_cancelamento_do_agendamento and C6_taxas_semestrais_por_instituicao_ano_e_semestre. The class comment also opens with "C1-C6:". The rest of each name already describes the behavior, so the code only adds a link to an outside numbering that has to be kept in sync. Two methods share C1, which shows the numbering is already loose.

The fix is to drop the prefix and capitalize the first remaining word, so that Operacoes_mais_10_e_filtro, Lista_os_agendamentos and the others still read as sentences in runner output. I'm not reordering or grouping the tests to stand in for the lost numbering. The collection attribute, the helpers such as Entrar and Agendar, and the test bodies all stay untouched. The comment keeps its list of topics and only loses the "C1-C6:" lead.

I could have switched to xUnit's DisplayName or added traits to keep the codes as metadata. That would preserve exactly the coupling this task is meant to remove, so plain renames are the smaller and cleaner change. Before finishing, I need to check whether any two names collide once the prefix is gone. They don't: the two former C1 tests become Operacoes_mais_10_e_filtro and Filtro_depois_de_uma_pagina_a_mais_mostra_so_o_filtro, which stay distinct.

Other test classes in the same Jobs folder probably use similar letter-number prefixes. Those should get the same treatment so naming stays consistent across the suite. I also need to look for any CI filters, scripts or docs that select tests by these old names, such as a filter on "C1_". Renaming silently would leave such a filter matching nothing, and it would still pass without running anything.

No new test is needed, because this is a rename with no change in logic. What needs confirming is that the suite discovers the same number of tests as before and that each renamed fact runs and passes. That shows nothing was dropped or duplicated along the way.